Several WinForms designer files still carry the default names the designer gives new controls: a timer called timer1, buttons called button4, button5 and button6, and numeric up-downs with numbered names. Anyone reading the event handlers cannot tell what these controls do without opening the designer. Each should get a name that says its purpose, and behaviour must not change.

In this form's designer file, the unnamed component to rename is timer1. It is created with the form's components container, and its Tick event is wired to timer1_Tick. The form's constructor starts it right after generateRFIDWhitelist runs. Its tick handler reads the RFID from the LUMiBOX when readRFIDfromLUMiBOXCheckBox is checked. That makes it the RFID read timer, so I'll call it readRfidTimer and rename the handler to readRfidTimer_Tick to match. The rename touches three places in the designer file: the creation, the Tick wiring and the field declaration. In the code-behind, the Start call and the handler's signature must change along with them, or the project won't build.

I'm doing the rename by hand instead of leaving it to the designer's property grid. That way the event handler and its doc comment stay where they are. The same cleanup applies in MainForm and the PF correction form. There button4, button5, button6 and the numbered up-downs become names like setAndTestPfCorrectionButton and the repeat-DALI-commissioning controls. There is nothing new to test beyond a clean build. It would also help to search for any leftover reference to timer1 or the old button names, and to check that the form still reads RFIDs when the checkbox is ticked.